Removing a handler from a KOMPAS event interface when nothing has been subscribed yet should do nothing on every event provider. Today that case is not guaranteed, and a stray or premature removal could throw or touch the host's connection point. It should be a harmless no-op across all providers.

The event tests already check advise and hold counts on the host, for example that subscribing to ksKompasObjectNotify leads to one advise and a held connection point. What nothing pins down is the opposite edge: calling remove on a provider that never had a subscriber. Each provider probably looks up its sink or handler list and unadvises when the last handler goes. With no sink yet, that path could dereference null, unadvise a connection that was never made, or go negative on a count. I need to check each provider's remove path and make it return early when there is no sink or handler.

For the test I cover every event interface in one fact: ksDocument3DNotify, ksDocumentFileNotify, ksKompasObjectNotify, ksObject2DNotify, ksObject3DNotify, ksSelectionMngNotify, ksSpcDocumentNotify and ksSpcObjectNotify. Each gets a removal of a fresh lambda, which can never match anything. I mix the -= operator with the explicit remove_ accessors so both forms are exercised. The test passes if none of them throws. I could also assert that the host saw no advise, but for now no exception is the contract.